The goal tests only cover the collect-pieces and endless goals. Levels 28 and 29 use other goal kinds, counting any destroyed piece or collected score, and each has a single move. Nothing checks that a good match wins those levels and a poor one loses them.

The tests drive the game through the host. The only goals they reach now are collect-pieces and infinity. The host registers prefabs for those two goal kinds. It also needs prefabs for the any-pieces and score goals, so I am adding CollectAnyPiecesGoal, with a text counter under GoalCounter/Count, and CollectScoreGoal. Without them levels 28 and 29 cannot load a goal. To keep each test short, I will write a Play helper. It sets levelIndex and lastUnlockedLevelIndex on the profile, walks through Adventure and PlayButton, takes a first show, then runs the given commands.

One theory covers both levels, because they share the shape of one move with a win or a loss. I rely on swipe 2 3 down being a long match that reaches the goal. Swipe 2 0 down should be a short one that does not. The test should pin down several things. The counter starts at 0/4 or 0/80. WinScene follows the long match. LoseScene follows the short one, and WinScene never does. That way a level that ends on moves can't be mistaken for a win.